The image-quality configuration has no place to remember the collection start gray level for R, G and B, the bit width and depth, or whether the engine's gray-coefficient, magic-gray and 22-bit effects are switched on. These choices are lost between sessions and have to be set again. They should be kept with the rest of the image-quality settings.

ImageQualityConfig is a serializable class in Common.ImageQuality.CommonData. Right now it holds none of the collection or effect settings the image-quality workflow needs. The new per-frequency calibration record PreciseGrayscaleCoef already stores the collection settings a calibration was made with, under the names IsCheckStartGrayLevel, SelectGrayLevelR/G/B, SelectBitWide and SelectBitDepth. I reuse the same names and types in the config, which makes copying between the two a plain field-by-field assignment with no renaming. The three effect switches (IsOGrayscale, IsOMagicGray, IsO22bit) have no match in the coefficient record, so they are added as bools of their own.

I use auto-properties so that the class stays serializable. The defaults are false and 0. A config saved before this change should load with those defaults, but I still need to check the serializer in use to be sure that missing members are tolerated. I also need to find the code that reads and writes this config and make it fill these fields. A test should round-trip a config with every new field set to a non-default value, and load an older saved config to check that it gets the defaults.